Callers build tool results with conflicting argument names: some pass `is_error`, others pass `IsError`. The tool descriptor and truncation flags are also being renamed, so these call sites need to agree with the settled names. The project should compile against one consistent, PascalCase tool-result shape, and every executor outcome should keep its current error or non-error status.

ToolExecutor builds a ToolResult at four points. An unknown tool name gives "Unknown tool: …" with is_error true. A permission denial gives "Permission denied: …" with is_error false, and the hooks and the tool never run. A pre-tool hook abort gives "Aborted by hook: …" with is_error true. An exception thrown by the tool gives "Tool error: …" with is_error true. All four pass the flag as the named argument `is_error`. GrepTool already uses `IsError` and is moving to `WasTruncated`, and AgentLoop's parameter-conversion failure also uses `is_error`. So the named arguments have to match the record's parameter names, which are probably Content, IsError and WasTruncated.

I'm only renaming the named argument and keeping each true or false value as it is. Making everything positional would also compile, but keeping the name preserves readability, especially for the deliberate `IsError: false` on denials. Any other `is_error` or `IsTruncated` users still need a search. Tests should pin the four outcomes: unknown tool, hook abort and thrown exception report an error, and a denial does not.